On a unit work page in group-assignment mode, the button for assigning the selected group to a unit ("選択したグループを住戸に割り当てる") is not reliably placed. This is worst when the group diagram is hidden and the page widens. It should sit at the page's bottom-right edge, in line with the other buttons there, so users can find and click it.

In the branch of UnitWorkPageFormBase that switches into group-assignment mode, the code makes the summary text box read-only, hides the register and cancel buttons, and shows _setGroupButton. It never repositions that button, so it stays wherever it was laid out before. Once the container hides the group diagram and the page grows, the button probably ends up away from the bottom-right, where it should sit in the same row as "グループ割当を解除...". I'll set its Location just before making it visible. The x is ClientSize.Width minus the button width minus ZALLALORConstants.FormMarginLeft, and the y is ClientSize.Height minus the button height minus ZALLALORConstants.ControlMargin. Recomputing from the current client size at the moment of switching is simpler than anchoring. Anchoring could fight the layout the page already applies to its other buttons.

The test should open a unit page in a large window with units 101 and 102 already present, and register two designs. It should then hide the diagram, turn on grouping mode, and find both buttons. Finally it should check that they are on the same row inside the page and that assignment round-trips through save and open. A resize while already in grouping mode probably still needs a look.